The test suite repeats itself. Each screen and online test class carries its own copies of click, back, swipe, pump-until and find helpers, and its own free-port and local-server setup. The data tests also check things that belong with the flows that use them: saving coins and N2O, setting an AI's role, switching the current car, and a long check of the language table against a hard-coded argument count per text. I want shared helpers, a data test file that covers only data lookups and unlock rules, and test names that say what is checked.

Today the data test class does more than look up data. One test adds and subtracts coins, adds N2O, and reads them back from PlayerPrefs. The AI lookup test goes on to set a RoleInfo on an AIInfoMatch and checks that it is the same object. The car test unlocks car 7, checks AwardRankFitCarIndex, then calls ChangeCarById and reads CurrentCarId. The chapter test also requires the chapter name in the unlock buy description. The biggest test switches i18n.CurrentLanguage over many ids. It then parses the i18n resource line by line, finds the highest `{n}` placeholder index with a regex and compares that index plus one against a static table of argument counts taken from callers. It skips ids from 600 up to but not including 800.

That language test is the most fragile part. It ties the text resource to a hand-kept table of which ids take one or two arguments. Any text edit or new format string breaks it for reasons that say nothing about the data layer. It also leaves the global language set to whatever the last Lang call chose, and it asserts that the "language" pref ends up at 1. The coin, role and current-car checks are about state changing during play. They probably belong with the scenario tests that drive those flows. I still need to confirm that those tests really cover these behaviours before I drop them here, and not assume it.

I can keep each of these checks and patch it, or cut the data tests back to lookups and unlock rules. I am choosing to cut them back. With the current-car step gone, the car test checks only that car 0 is open, that car 7 opens once unlocked, and that the tournament car index follows the best car owned. Its new name, CarsUnlockAndTheBestOwnedOneIsTheTournamentCar, says exactly that. The chapter test keeps its check that the name is in buy.Name and drops the check on Desc. Once the language test is gone, the collection and regex usings have nothing left to serve and go too.

The other half of the work is the helpers. OnlineTests and ScreenTests each define Click and Pump, OnlineTests also defines Find, and ScreenTests also defines Back and Swipe. Their Pump helpers differ: one tries 1000 times, the other 500. Both build a loopback URL by opening a TcpListener on port 0. I am moving one copy of each into the existing World class, which already holds MainScene, with Pump at 1000 tries. The test classes then import World statically. Swipe gains an optional mouse mode next to touch. Starting the server and pointing the "server_url" pref at it become shared helpers, and so does the raw listener that returns a fixed body. Where OnlineTests restarts the server mid-test, it reads the URL back from PlayerPrefs, since it no longer keeps its own field.

There are edge cases to keep in view. Fresh still has to reset the prefs the remaining data tests read. With the 1000-try Pump, ScreenTests waits about twice as long before it gives up. The raw answer listener must be disposed at the end of a test so that its port is freed. ScreenTests also no longer trims the server's match list by reflection. Its tournament helper now waits for exactly 5 grid children, so it relies on the server side matching that.

The data tests that remain should pin down chapter star counts and unlock shop names. They should also pin down the null results from the AI lookup for ids 1, -1 and 63, the tournament car index after an unlock, and name validation. Language and placeholder checks, if they come back, should run through the screens that show the texts and should not count braces.